Two skin-avatar behaviours are wrong. When a part is attached whose submesh name the avatar already has, that submesh is not added, but detaching the part later still deletes the name, even if the base model or another part owns it. That silently strips meshes from the avatar. Also, when a part's material cannot be found, the avatar's material flags are reset and lose what earlier submeshes contributed, such as translucency. Detaching should leave other owners' submeshes alone, and a missing material should add to the flags rather than wipe them.

In the slot-removal path, the avatar loops over every key in the part's _submeshs and calls _submeshs.Remove(key) unconditionally. AddSkinMesh skips names that already exist, so a part can list a name it never put into the avatar. Removing it then takes out the body's entry. I want to remove a key only when the avatar's entry for it is the same object the part holds. A reference comparison fits better than tracking which names were skipped, because ownership is recorded where it lives and nothing new needs to be stored on the part.

CheckMaterials rebuilds _mtlFlags by iterating the submeshes. For a null material it substitutes a new Material2 and sets _mtlFlags = 12ul, which throws away bits gathered from earlier submeshes in the same loop. A translucent body followed by a part with a missing material would then stop reporting translucency. Changing the assignment to |= 12ul keeps the default material's bits while preserving the rest. Both doc comments describe the old behaviour, so I need to rewrite them too.

The test extends the existing per-frame scenario. It adds a body part whose "Body" submesh the base model already has, attaches it to a slot, then detaches it, so the body must survive. A later frame puts a translucent, non-litable glass material on "Body", attaches a part that refers to a missing material, and asserts that hero.ContainsTranslucent() is still true.